The adapter classes in Weather.Adapter use confusing names. In the map style adapter, the view holder class is called an "Adapter" rather than a "ViewHolder". Its selection getter is named as if it returned an icon style, but it returns a map GIF background style. Sibling adapters have the same kind of problem, such as a stray "cs" in the name. The names should say what each thing is, so readers and callers are not misled. Behaviour should stay the same.

Today MapStyleAdapter nests a holder class named MapStyleAdapterViewAdapter. It derives from RecyclerView.ViewHolder, and OnBindViewHolder casts to it and reads its lockImage, styleTitle and root. The public getter GetSelectedIconStyle returns PreferenceUtils.MapGIFBackgroundStyle and falls back to DEFAULT when the selected index is out of range, so its name points at icon styles by mistake, probably copied from the icon adapter. I rename the holder to MapStyleAdapterViewHolder and the getter to GetSelectedMapStyle. The bodies stay as they are, including the invisible-first lock handling and the DEFAULT fallback. OnCreateViewHolder can return the new holder directly instead of going through a temporary variable. I am renaming rather than adding an alias for the old getter name, because it is internal app code and keeping a duplicate would defeat the point.

Other places must change too. The preference dialog calls adapter.GetSelectedIconStyle() when positiveResult is true, so it has to call GetSelectedMapStyle, and I still need to search the project for any other callers. For consistency I am also fixing CityAdaptercsViewHolder, EarthquakeAdaptercsViewHolder and IconStyleAdapterViewAdapter. Alongside those, I am tidying small things: using LottieDrawable.Infinite instead of -1, and renaming colorint to colorResId because it holds a colour resource id. There is no behaviour to test beyond a clean build. A quick check that the map style dialog still saves the selected style is enough.